Several local variable and parameter names in the group operation code say the wrong thing. A group index is called `sno`, as though it were a unit number. A 12-bit row mask is called `col`. A selected row index is called `scol`. Anyone reading the code is misled about what is being indexed, and in two-dimensional arrays indexed column first, that invites mistakes. The names should match what the values actually are, and behaviour should not change.

In `GO_Fast_UnitView` the parameter `sno` is passed on to `GO_Setup_Display(int grp)` and is used as the column of `GO_GrpSel_dgv`, so it is really a group index. I'll rename it `grp`. In the row-checkbox loop, `col` holds `s_GO_SelRowNo_int[s_GO_SelGrp_no, i]`, which the nearby comment describes as a row bitmask tested bit by bit with `pw`. Calling it `rmask` says what it is. In `GO_Tmode_dgv_CellBeginEdit`, `scol` comes from `SelectDataGridViewRow`, so it is a row and becomes `srow`. The row index feeds straight into indexing `s_UR_GrpReg_int`, which is column first, so a misleading name there could easily cause a swapped index later.

I'm not changing logic or index order, only identifiers. I'm renaming rather than adding comments because the comments would just argue with the names. The same confusion probably exists elsewhere, so I'll also look at the test-data setup that uses `sno` for a group, the grid edit handlers that mix up `sno` and `cno` for column and row, and the send loop's `no` and `od`. Those are separate edits, and each one needs checking for shadowing or clashes with fields. A test only needs to confirm that nothing changed: the same cells get checked for a given mask, and the same group is selected.